When a square or circle capture is dragged more than 640 pixels from its start point, the end point is capped on the wrong side. Dragging right from X 100 to 900 should stop at 740, but the end can land to the left of the anchor. The cap should always follow the direction of the cursor.

In the select form, both the mouse-move handler (inside the bMouse block) and a second handler further down clamp ptEnd to 640 pixels from ptStart once the cursor is more than 640 away on an axis. The direction is chosen by comparing ptStart with the existing ptEnd, not with e. If ptEnd has not yet moved past the anchor, probably because mouse-down leaves it at the start point, the comparison sends it 640 to the wrong side. The cursor position is the only reliable source of direction, so I compare ptStart.X and ptStart.Y against e.X and e.Y. Both handlers, and both axes in each, need the same fix, and the comment describing the old rule has to change too.

The test drives Down at (100,100), Move to (900,150) and Up at (900,150) through the private handlers by reflection, for both Squere and Circle. It expects EndPoint to be (740,150): X is capped on the cursor's side, and Y stays well inside the limit.